With the SQL backend, a printer assigned to an infrastructure object in the Administrator is gone once the data is saved and read again. The object's printer list comes back empty or incomplete. Assignments should survive a save and reload so administrators don't lose their work. The test should check the list after a real save, not just right after assigning.

The test InfrastructureObjectIsEditedAndRemoved assigns a printer through AssignPrinters and selects another object and then the building. It then reads the private listView of ASViewPrinterTable. That only shows the in-memory state right after the assignment, so it cannot catch the loss on reload. The SQL backend probably does not store an object's PrinterIDs directly. It keeps the link only as each printer's InfrastructureParent. So the helper that walks Objects and builds the flat lookup needs to rebuild PrinterIDs from _printerList. For each printer whose InfrastructureParent equals the object's Identifier, it adds that printer's Identifier to the object if it is not already there. The Contains check keeps a backend that already fills PrinterIDs from getting duplicates.

In the test, I click SaveData_Click after the assignment and call WaitForTrees so the trees reload from the saved data before the selections. The selections and the list check stay as they are, but now they exercise the reload path. I reword the summary to say the printer is assigned and saved. The assertion should pin that the reloaded list still contains the printer.